Some code carries explicit casts that the compiler doesn't need: array casts around object lookups, float casts on values that are already float, and a GameObject cast on a selector build. They clutter the code. Behaviour must stay exactly the same.

In HostInput, both the root-transform collection and the per-cell zone lookup loop over UnityEngine.Object.FindObjectsOfType(typeof(...)). Each wraps the result in a cast to Transform[] or BoxHoverScript[] first. A foreach with a typed loop variable already casts each element to that type. So the array cast adds nothing, except that it depends on the runtime type of the array that comes back. Every returned element is of the requested type, so dropping the array cast and letting foreach cast each element can't fail. I keep the non-generic typeof call and only drop the cast, so the edit stays minimal. Switching to the generic overload would widen it.

The same cleanup goes into LevelRender. There I remove float casts in FloorHeight, the floor-from-height conversion, tile snapping and the support sum, plus the GameObject cast in SpawnSelector. UpdateFloor's curFloor parameter is renamed floor so it no longer looks like RenderData.curFloor. None of this should change results. A test should check that root enumeration, the owning zone found for a cell, and the floor heights and snapped positions all come out as before.